The stage-select item cell no longer builds against the reorganized WaterToss data layer. GameData and Model are now static classes, not namespaces, and both the inventory item's beginner-pack flag and the LocalizeData string lookup have gone away. The cell needs to compile again. Unlimited items must still show localized text and hide the use button.

Today UISelectStageItemCell imports WaterToss.GameData and WaterToss.Model as namespaces. For an inventory item marked isBeginnerPack, it replaces the count with LocalizeData.Format(2410977946) and hides useBtn. The other cells moving with this show where things are going. They import GameData as a static class with "using static", and one of them imports Model that way too. They reach localized strings through Model.strings.Format, passing a uint literal. So this file needs the same import form and the same string accessor, keeping the same id with a u suffix.

The item flag also changes. The branch should key on hasInfinity, which is probably the reworked meaning of "unlimited". I'll reword the comment to match. It's worth checking that every item that used to be a beginner pack now sets hasInfinity, so the cell's display doesn't shift quietly. A test should confirm that an unlimited item shows that localized text and keeps useBtn inactive. It should also confirm that a null inventory item still goes to the else branch.